The enum on UsbBootloader that selects the target memory has an unclear name, FenvavexMemory, which says nothing about what it means. The enum is really the instrument's flash memories (PIC and DSP). Rename it to FlashMemory, so that callers and the DownloadHexFile signature read plainly.

The enum's doc comment already calls it "The instrument's flash memories". Its members, PIC_FLASH = 1 and DSP_FLASH = 2, match that, but the type name FenvavexMemory is unclear and hides that meaning. DownloadHexFile takes it as its memory parameter. The main form's update path uses it twice: first to write SYSTEM_FIRMWARE_FILE_NAME to PIC_FLASH, then, only if that succeeds, DSP_FIRMWARE_FILE_NAME to DSP_FLASH. The test helper download also uses it.

I rename only the type. The member names and their numeric values stay the same, so whatever bytes DownloadHexFile sends to the device for each memory are unchanged. This is a rename for readability, not a change in behaviour. I considered adding an alias and deprecating the old name, but every user is inside this solution, so a clean rename is simpler. I still need to search the whole project for any other FenvavexMemory reference, including any casts or switch statements. The existing tests that call DownloadHexFile with PIC_FLASH should compile and pass once the download helper names FlashMemory.